In the bonus catalogue, paging right goes wrong. When the product count is an exact multiple of a two-page spread, the right arrow still shows even though the next spread would be empty. Stepping right also checks the product count against the page index rather than against products per spread, so it can move onto empty pages. Separately, when an item's collider is swapped for a new box, both colliders exist for a frame, so clicks can hit the old one. Arrows, paging and hit areas should all match the real content.

Each spread covers two pages of 15 products. RequestRendering hides the right arrow only when (currentPage + 2) * 15 is strictly greater than GetProductMatrixLength(). With exactly 30 products on page 0, 30 > 30 is false, so the arrow stays visible even though the next spread would start at index 30, where there is nothing. StepRightThroughPages uses a different rule: it returns when the length is less than currentPage + 3. That compares a product count with a page number. With 20 products on page 0 it does not return, so currentPage moves to 2 and an empty spread is shown. Both checks should ask one question: does any product exist past the current spread? I am changing the arrow test to >= and the step guard to length <= (currentPage + 2) * 15, so the two always agree. I am also updating the doc comment's example, which uses 40 products: page 0 gives 30 >= 40, false, so the arrow is shown; page 2 gives 60 >= 40, so it is hidden.

The collider bug has a separate cause. Destroy is deferred, so for the rest of the frame the old collider exists next to the new BoxCollider. Switching to DestroyImmediate removes it before the new box is added. The Store class does the same collider swap and needs the same fix. DestroyImmediate is intended mainly for editor use, but here it is used at runtime on a single component, which should be fine.

Tests should cover 0, 30, 31 and 40 products. With 0 or 30, the right arrow is hidden on page 0 and stepping right does nothing. With 31 or 40, the arrow shows and one step reaches page 2, where it is then hidden. After a collider swap, the item should have exactly one collider, the new box.